In the output window, a character typed at the start of a report line comes out in the wrong format. If a bold title line is followed by a plain line and the user types at the start of that plain line, the new character takes the title's bold format. The box shows the line as plain, so the typed character should take that line's format instead.

A RichTextBox lies under textControl1, held in its hidden Editor field. When the caret sits at the start of a line, the box's insertion format probably comes from the character just before the caret. Here that character is the line break that ends the bold "Title" line. So a WM_CHAR for 'z' at position 6 is inserted bold, even though the caret is visibly on the plain "row" line. The fix probably belongs in the control's handling of typed characters. Before the box inserts a character at a line start, it should take its format from the first character of the line it is on. It should not rely on whatever the selection format happens to be. I still need to check how InputPosition sets the caret, and whether the line-end character or the first character carries the format.

Edge cases are an empty last line, which has no following character, and position 0. The test builds a bold "Title" and line break, then a plain "row". It places the caret at 6, sends WM_CHAR (&H102) straight through TextBoxBase.WndProc, and saves as RTF. It then asserts that "zrow" appears as one unbroken run, which it cannot if 'z' carries a \b group.